The year and month balance labels ("Bilan année …" and "Bilan du mois …") display deficits wrongly. When the balance is negative, the hours and minutes are each printed with their own minus sign, giving text like "-1h-30min". A deficit under an hour shows as "0h-30min", and the hours part loses its sign. A negative balance should read as one signed value, for example "-1h30min" or "-0h30min", so users can trust the figure.

Both labels build their text from a TimeSpan: Days * 24 + Hours for the hour part and Minutes for the minute part. For a negative TimeSpan, every component is negative or zero. So a deficit of ninety minutes renders as "-1h-30min", and a deficit of thirty minutes renders as "0h-30min": the hour part is 0 and carries no sign, and the minus ends up in the middle. The cause is that the sign is spread across the components instead of being stated once.

I'll check whether the TimeDifference is below TimeSpan.Zero and prefix a single "-" if it is. Then I'll take the hours and minutes from Duration(), the absolute value, so each component is non-negative. I could wrap each component in Math.Abs, or use TotalHours, but Duration() keeps the existing Days * 24 + Hours arithmetic and fixes both problems at once. A zero balance gets no sign. The same fix has to go into both the yearly label and the monthly label. A test should check that -90 minutes gives "-1h30min", -30 minutes gives "-0h30min", and positive values format exactly as they do today.